When a surface carrying a snow drift is a shell rather than sheeting over frames, the drift is still applied as a load that varies across the surface's corners. Shells accept only uniform loads, so the drifted snow load goes wrong. Shells should get a uniform snow load instead, and sheeting should keep its drift behaviour.

In AddSnowLoad the only thing that decides between uniform and varying load is whether the drift info c is null. With no drift, and s above zero, I add a uniform SurfaceLoad, gravity-projected. Otherwise the varying corner-based path runs. That path only makes sense where the surface hands its loads to the frames beneath it. A shell has no SurfaceFrames, and it can take uniform loads only, so a drifted shell currently ends up on a path it can't support.

The smallest fix is to send a surface with null SurfaceFrames to the uniform branch as well. It then gets s as a uniform load, and the drift is ignored. I'll also update the doc comment to state that rule. A test should cover three cases: a shell with drift info gets exactly one uniform SurfaceLoad of s; sheeting with drift still gets the varying load; and s of zero or below on a shell adds nothing.